Loading a saved OCO setting whose stored value has fewer than four parts crashes with an index-out-of-range error instead of showing the screen. Settings saved in a shorter form, without the rate/diff flag, should load without an exception.

The code splits a stored setting into arrSetting. It reads arrSetting[3] directly: "1" means the first element is a spec rate (oco1Rate, isCheckSpecRateValue true), and "0" means it is a rate difference (oco1RateDiff). If the stored string has three or fewer parts, that index lookup throws before either branch runs. The fix is to check arrSetting.Length > 3 before comparing index 3 in both conditions.

When the array is short, neither branch matches. isCheckSpecRateValue stays false and both oco1Rate and oco1RateDiff stay empty, which is what those declarations already start as. I still need to check whether later code in this method reads other fixed indexes, and what happens when the array has no elements at all. Tests should cover: a four-part setting with "1", one with "0", and a three-part setting that should load with empty values and no exception.